On the Organizations screen, the same value can be assigned under different organization types. Deleting an unsaved value node removes every mapping of that text across all types. Assigning a value with overwrite also finds the value's holder without regard to type. So one type's edits can wipe out or reassign another type's mappings. Each type's value mappings should stay independent.

In the delete path, a node whose Value.ID is not above QuabeRex.NOT_EXIST has no stored ID. For that case the code calls m_Db.DeleteValue with only the node text, which removes that value everywhere. In the assign path, GetMapIdnForValue(item.Value.Value) looks up the value's holding map with no type filter. It can return a map of another organization type, and DeleteNode is then called with that map's id. The cause is that both lookups are keyed on the value alone, while a value may be mapped once per type.

I want to scope both calls. The delete uses the parent OrgTreeNode's OU.ID together with the text, so only that organization's row goes. The lookup passes m_AttribType, which probably holds the current organization type, so it only matches maps of that type. This needs new database overloads for both calls.

Tests should put the same value under two types. Deleting or overwriting it in one type must leave the other type's mapping intact.